The dashboard waveform repeats its bar count as a literal number inside the setup routine, separate from the page's shared bar-count value. If someone changes one and not the other, the drawn bars and the rest of the waveform logic disagree. Setup should follow the shared value.

Today the waveform setup on DashboardPage declares a local barCount of 17. It uses that number both to compute totalWidth, which is bar count times BarWidth plus BarSpacing minus one trailing spacing, and as the loop bound that creates the Rectangle bars. The class probably already has a WaveformBarCount member that other waveform code relies on, such as code that animates or indexes the bars. The local literal duplicates it, so the two can drift apart. If they did, that other code could reach past the bars that exist or leave some bars untouched, and the centring maths would no longer match.

I'll drop the local and read WaveformBarCount in both the width calculation and the loop. That way the count lives in one place. I keep the single-run guard and the fallback width of 300 as they are. The comment still states the arithmetic for 17 bars, so I need to check that WaveformBarCount is 17, or reword the comment. A test should confirm that setup creates exactly WaveformBarCount bars, centred on the canvas or on the fallback width.